AboutPage's code-behind spells out fully qualified global::Microsoft.Maui.Controls names for its base class and for VisualStateManager. This makes it noisy and out of step with the other view pages now being tidied. It should read like the rest, with no change in behaviour.

AboutPage derives from global::Microsoft.Maui.Controls.ContentPage and calls global::Microsoft.Maui.Controls.VisualStateManager.GoToState(ContentFrame, state) from its SizeChanged handler. The handler picks "Landscape" when Width is greater than Height, otherwise "Portrait". A square therefore counts as portrait. None of that logic needs to change. The problem is only readability. Sibling pages such as ChallengeResponsePage and EditKeyPage already use plain ContentPage and VisualStateManager, and they are having their base. qualifiers and 15.0-style literals cleaned up too. AboutPage should match them.

I'll shorten both references to ContentPage and VisualStateManager. This is probably safe because the sibling pages already resolve these short names, most likely through implicit or global usings in the project. I'll still check that nothing in the file's own using list, such as IXVEVO.Phone.BEAM.ViewModels, declares a clashing ContentPage or VisualStateManager. There is nothing new to test beyond the build succeeding and the orientation state still switching.